On the products page, pressing the page's "new" shortcut (Ctrl+N) does nothing. It should start a new product whether the user is on the list or on the form. From the form, the user should first be asked before unsaved edits are dropped. It should only work when writing is allowed and no dialog is open.

Today ProductsPageView only subscribes to the view model's PropertyChanged. Nothing on the page listens for keys, so the "new" key binding never reaches the list's New. I plan to attach a KeyDown handler on the page itself. That way the key works wherever focus sits, in the list or in the form. It checks the binding through model.PageKeys.Matches with SalesCommand.PageNew, so the key stays configurable. It gives up unless List.IsWriteAllowed holds and Page.IsDialogOpen is false. When the list is open it calls List.New directly. Otherwise it routes through Page.AskToLeave, so the form gets to prompt about edits before leaving.

The handler marks the key handled, and that can affect other key handlers. The table's body handler now opens a row on an already-handled Enter only when the source is the ListBoxItem. Tests should cover several cases. Ctrl+N opens a new product from the list. From a dirty form it prompts first. It is ignored while a dialog is open or when writes are disallowed.